The key list in the user-info form's tier view is built from the user's shop copy of the general black market, and the owned counts are added up by hand from chest data and black-market stacks. Other black-market forms now read their catalogue from static data. This one should do the same: list every key (not chest) tied to the tier's technology, and show an owned count that comes from the user's black-market state in one consistent way.

Today SetKeys takes items from user.Shop.Shop.GetGeneralBlackMarket(). It keeps non-chest items whose key rareness is not Unknown and whose RequiredTechnology matches techId. Inside the loop it has a redundant null check on InventoryKeyData, although the filter already dereferenced that field. So a key with no key data would throw in the filter and never reach the guard. The count is the chest-data count from InventoryWrapper.GetInventoryItemCount, or 0 when ChestsData is null. To that it adds every UserBlackMarketItem with a matching TypeId. That mixes two sources and duplicates logic the black-market model probably already owns. I'll take the catalogue from StaticData.Current.BlackMarketData.Items, the same source the sibling forms are moving to. I'll move the null check on InventoryKeyData into the filter so it runs before the RequiredTechnology access. I'll get the count from user.BlackMarket.GetItemsCount(item) rather than rebuilding it from raw game data.

I'm also dropping the Rareness != Unknown condition. Keys with Unknown rareness will now appear and be cast to an int rarity. I need to check that InventoryKeyItemContext.Set handles that value, or confirm that static data never carries such keys. I should also confirm that GetItemsCount covers what the old sum counted, including items held in chest data, so displayed counts don't drop. A test should check three things: the list holds only non-chest keys for the given techId, entries without key data are skipped without an exception, and the count equals GetItemsCount for a user who owns some of each key.